Continuing a championship from the main menu is broken. After the menu scene has reloaded (for example after returning from a race), pressing continue for championships 1 to 7 logs an error and loads nothing, because the menu no longer knows which track the championship was started on. That blocks players from getting past the first race. Continuing should always reopen the championship's own track. The menu should also record how many races the selected championship has (4, 6, 10 or 12 depending on the series), so race-side code can tell when the series is over.

Right now each championship entry point, from loadlynntrk through loadLoonChamp, writes championshipnumber, mode, wf and raceclass to PlayerPrefs, and startchamp marks the run as new with startnew before calling loadChampionshipTrack. conchamp reads championshipnumber and the per-championship race number back from PlayerPrefs, but for championships 1 to 7 it depends on the track field. That field is set only by the trk buttons. When the menu scene reloads, the MonoBehaviour starts over, track returns to 0, and loadChampionshipTrack logs an error instead of loading anything. The comment in conchamp already says this.

The fix I want is to make track survive the reload in the same place the rest of the championship state lives. In startchamp, just after setting startnew, I'll write track under a new key, championshiptrack, and in conchamp I'll read it back right after championshipnumber. I'm writing it in startchamp and not inside each trk button because a player can press trk buttons just to browse. Only starting a championship should decide which track continue reopens. I thought about deriving the track from championshipnumber, but I'm not sure the mapping is one to one, and an explicit value is easier to reason about. The read defaults to the current field value. So if the key has never been written, conchamp behaves as it does today rather than forcing some other track.

That default has a cost I should be clear about. A championship begun before this change has no saved track. After a reload it still falls back to 0 and still errors, so players in that state need to start the championship again once. Championship 8 (loadBritish) probably does not go through the track-dependent branch, going by the existing comment's "1 to 7", but I should check loadChampionshipTrack to be sure the restored value is harmless there.

The second need is the race count. Each load function will also write championshipracetotal: 10 for Lynn, Skegness, Mildenhall and the Loon championship, 4 for British, 6 for Rotorua and Palmerston, and 12 for the NZ championship. Putting it beside championshipnumber in each function keeps every series' settings in one spot and means it is always fresh when a championship is chosen. I still need to look at whatever race-side or standings code reads this key, confirm the name matches, and check that these counts match the real length of each series. In particular I need to know whether that code uses the count as an inclusive last race or an exclusive limit.

Related work is happening in the race code. positions1 is changing changeposition to start at 0 so it holds the player's place. The wall-hit condition in the car collision handler is getting parentheses so that speed and rolling start apply to both Wall and WallStraight. CarController now fills in totaltimetext after besttime is loaded. None of this needs anything from the menu file, but they go out together, so I'll test a full championship run end to end.

For tests, I want to start a championship from a trk button, leave to a race, return so the menu reloads, and press continue. The same track should load with no error, for each of championships 1 to 7. Starting a different championship afterwards should overwrite the saved track. Each load function should leave the expected championshipracetotal in PlayerPrefs. A fresh install, where no championshiptrack has been saved yet, should behave exactly as continue does now.